A fresh MessageSearchVO has null SearchMessages and MessageResultUsers. Serialising it, or serialising one read from XML that had no SearchMessages element, makes WriteXml throw. A new or partly populated search object should serialise cleanly, with empty collections rather than nulls.

The MessageSearchVO constructor is empty, so both collection properties start as null. In ReadXml the MessageResultUsers list is probably reset to a new List<UserVO> in some branch. SearchMessages is assigned only when the SearchMessages element is present. When that element is missing, the property keeps its null value, and WriteXml then throws, as the existing comment admits. I could add a null check in WriteXml, or an else branch in ReadXml. Initialising both lists in the constructor fixes the source instead. Every path, whether a fresh instance or a deserialised one with the element missing, then starts non-null, and consumers can iterate without guarding.

The ReadXml logic itself can stay as it is. Only the comment is wrong now, so I'll reword it to say the property stays an empty list. A setter can still assign null explicitly, and that case is left alone. Tests should cover two things: a new MessageSearchVO exposes empty, non-null lists and round-trips through WriteXml/ReadXml, and XML without a SearchMessages element deserialises to an empty list and reserialises without an exception.